The rest room between two worlds has only its elevators, so the player has nowhere to grab food during the break. It needs the fridge placed on the left side of the room, opening on a coffee or snack and refillable for money once emptied.

The room setup currently configures the exit elevator at the right end. It sets its transition type to ChangeWorld, hooks up the world-selection menu and activates it, and then stops. The economy code already knows how to describe the fridge's food list through its Food method. What is missing is a fridge object in the scene. That fridge needs the shop slot, the interact listener for the door, the text boxes and the refill UI that a RestroomFridgeBehaviour expects.

I'll keep the construction in the economy file next to Food, as a Fridge factory taking the room and a position. This room class then only places it at -6 on x, which follows the same pattern as the other shop builders. The object starts inactive and is activated only after every field is filled, so the behaviour's startup never sees null arrays or a missing shopData. A test should check that the rest room gets one active Fridge child at that position. It should also check that the fridge's single slot draws from the food list.